In the loop of CowboyPackageConfig that builds SequenceConfigs from BuyCountCostIdConfig, the local names `count` and `config2` are misleading. The dictionary is not a count, and `config2` says nothing about what it holds. The names should say what each value is, so the parsing is easier to read and maintain. Behaviour must not change.

Today the code clears SequenceConfigs before the loop. For each entry in BuyCountCostIdConfig it converts item.Value to a dictionary with ObjectConvert.toDictionary, builds a BuyPackSequenceConfig from it, and adds that to the list. The dictionary is named `count`, which suggests a number, and the result is `config2`, which suggests a second config that does not exist. I'll rename them to `sequenceData` and `sequenceConfig` so the names match what the values are. It is a local rename only. The null check, the iteration order, the constructor call and the append all stay the same, and the SiphonCountCowboyIdConfig read after the loop is untouched.

Because nothing outside the loop uses these locals, no other code depends on them. The same kind of cleanup is being done elsewhere, in AdsManager and CupRankDataHandler, but each rename stands on its own. A test would only need to confirm that SequenceConfigs gets one entry per BuyCountCostIdConfig item, in order, and stays empty when that config is null.